Both board-save paths start a background thread held in a local named `savBoard`, which reads like a board object rather than a thread. Give that local a name that clearly says it is the thread doing the save, so the code reads plainly. Behaviour should stay exactly as it is.

Two methods each start a save on a new low-priority thread. One runs `this.vBoard.SaveNewBoard`, the other `this.vBoard.SaveBoard`. Each stores the thread in a local called `savBoard`, sets `ThreadPriority.BelowNormal`, and calls `Start` inside a try/catch. The name looks like a truncated "save board", and next to `vBoard` it is easy to read it as a board instance rather than a `Thread`. I'll rename it to `saveThread` in both places so the two methods stay consistent.

The local is scoped to each try block, so nothing outside refers to it and no other code needs to change. I'm leaving the priority, the thread targets, the start calls, the catch blocks and the existing comment about the catch covering only thread start untouched. I considered also folding the two near-identical blocks into one helper. That would be a behaviour-neutral refactor beyond a rename, so I'm not doing it here. No new test applies; a build plus the existing save behaviour is enough to confirm nothing moved.